The UI tests for dialogs are fragile in two ways. When an assertion or lookup fails inside a dialog opened from a menu, the dialog stays open and the test run hangs instead of reporting the failure. Typing into a text box also often fails to reach the underlying data: the bound value is only written when the control is validated, which never happens in a test. The base test class has no way to tick a check box or pick a combo value either. Tests should fail cleanly with the real error, and should edit text boxes, check boxes and combos with their values saved the way a user's edits are.

Today `AlAbrir<T>` hooks `Application.Idle`, finds the first visible form of type T, unhooks itself and calls the action directly. If that action throws, the exception comes up inside the modal loop of a dialog that `Menu` opened with `PerformClick`. The dialog is not closed, so `PerformClick` does not return and the test waits for ever. `Teclear` makes the box the form's `ActiveControl` and sets `Text`. With the default binding update mode, though, the value only reaches the data source on validation, and nothing in a test moves the focus to trigger it.

For the hang, I catch the exception in the idle handler, store the first one in a static field, and close the form so the modal loop ends. `Menu` clears that field before clicking and, once `PerformClick` returns, throws a new exception that wraps it, so xunit reports the real cause. The summary says `Pulsar` should rethrow in the same way, so it needs the same check. Keeping only the first exception matters, because later failures are usually knock-on effects. Some dialogs never have an action fail and are simply left open, for example by a test that forgets to press Aceptar. For those I start a WinForms `Timer` with an interval of 20000 in the `Base` constructor that closes every modal open form when it ticks. Its ticks come from the message loop, and a modal dialog keeps that loop running, so it fires while the test is blocked. It must be disposed in `Dispose`, or timers would pile up across tests.

For the bindings I could switch every designer binding to `DataSourceUpdateMode.OnPropertyChanged`. Several forms get that anyway, but changing all of them is broad, and a test helper should not depend on how each form is built. So I add one helper that makes the change and then calls `WriteValue` on each of the control's `DataBindings`. That stands in for the validation a user triggers by moving on. `Teclear` is rebuilt on it, and so are a helper that ticks a check box and one that picks a combo item by value. Setting the focus is no longer needed.

The combo has an edge case. If `SelectedValue` already equals the wanted value, setting it again changes nothing. In that case I set `Text` to the displayed text of the selected item, which probably keeps the combo's text in step with its selection before the write. Values must match the column's type, which is why tests pass values such as `(short)21`.

Tests should pin down that a dialog action picks a group and a student and the enrolment row is saved, that pressing Aceptar with no student shows the message and saves nothing, and that typed text, a ticked box and a chosen combo value all reach the database.